When a record that has been edited is then deleted, its JSON is still sent with op 'U' instead of 'D', so the deletion is never conveyed. A deleted record should serialize as a delete unless it is also new, and an edit should not hide a delete.

The JSON builder picks `_op` by checking `IsNew`, then `IsDirty`, then `IsDeleted`. The delete path clears `_isNew` and sets `_isDeleted`. As far as these lines show, it does not clear the dirty state. So any record edited before deletion still hits the `IsDirty` branch first and goes out as 'U'. The comment in the delete path even says the object carries 'D' unless it is also new or dirty, which records the bug as if it were intended. I could clear the dirty flag inside the delete method instead. But the dirty state probably lives elsewhere and may matter to other code. Reordering the precedence to new, then deleted, then dirty fixes the output directly and keeps the flags honest.

A new record is still sent as 'C' even if it is later flagged deleted. That branch is untouched, although delete resets `_isNew` anyway. I also need to update both comments so they describe the new precedence. A test should pin four cases. A modified-then-deleted record yields 'D'. A modified-only record yields 'U'. A new record yields 'C'. A clean stored one yields 'N'.